The payment facade is mostly empty. Initialize ignores the culture name it is given, and it never sets up storage or the country values. Setting included or excluded product ids has no effect. CheckDurableProduct always answers false. ExpressCheckout and Current_Activated do nothing, and TransactionCompleted is never raised. So a game can't list, buy or check products through either store.

The facade should actually route work to the AE store and the Windows Phone store. It should honour the id filters, say whether a durable product is owned, and tell subscribers when products arrive.

Right now `AEPayment.Initialize` validates its arguments and then calls `SetCultureInfo` with `System.Globalization.CultureInfo.CurrentUICulture.Name`, throwing away the caller's `cultureInfoName`. It leaves `Storage`, `Country` and `CountryCode` unset. `SetProductIds` and `SetExceptProductIds` have empty bodies. `CheckDurableProduct` returns its initial `false` unchanged. `ExpressCheckout` and `Current_Activated` are blank, and `TransactionCompleted` is declared but nothing raises it. The facade is a shell, so any game code calling it sees nothing happen.

I'll keep two dictionaries keyed by `StoreType`, one for wanted ids and one for excluded ids, and have the setters simply assign. Assigning rather than merging matters because a caller has to be able to reset a store by passing null. I'll add one internal predicate, `IsProductWanted`. A product is rejected if the store has a non-null include list that lacks it. Otherwise it is accepted unless a non-null exclude list contains it. Both listing loaders can then share one rule instead of each repeating the dictionary lookups.

Initialize should honour `cultureInfoName`, take `AEStateManager.Shared` as `Storage`, and copy country and code from `WinPhoneTools`. `CheckDurableProduct` branches by store. For MSIAP it reads the license entry for the id and reports whether it is active. For the AE store it reads the delivered-products list from `Storage` under `AEStorePayment.DELIVERED_PRODUCTS` and guards against that list being null. That constant, and the delivery bookkeeping behind it, still need a look in `AEStorePayment`. `ExpressCheckout` records `CurrentPayment` for every store and then hands off to `AEStorePayment.ExpressCheckout(payment, productId)` or `MSIAPPayment.ExpressCheckout(productId)`. `Current_Activated` polls the AE store for purchases and lets MSIAP finish its callback. To let the store classes raise the event, I'll expose an internal `OnTransactionCompleted(Product[])` that fires with a null sender when someone is subscribed. `MSIAPPayment`'s loading and delivery code then has to call the predicate and this raiser, and `AEStorePayment` probably needs the same.

Tests should pin down several things. Include and exclude filters applied to the AE store listing must keep and drop exactly the expected ids. A null filter must reset. Checkout must open the server's checkout page for the chosen payment and set `CurrentPayment`. An AE store purchase must be reported through `TransactionCompleted` and then count as owned in `CheckDurableProduct`, and it must be delivered only once across repeated activations. `Storage` is only set in Initialize, so the AE store check depends on Initialize having run first.